The bounding rectangle computed for the active chunks is wrong whenever chunks are spread out in ways that do not line up diagonally from the origin. Chunks can fall outside the computed area. The bounds need to enclose every active chunk on both axes so the covered tile region is correct.

Right now the code picks minBounds and maxBounds as the single chunks with the smallest and largest LengthSquared(), that is, the chunks nearest to and farthest from the origin. That only yields a true bounding box when those two chunks happen to be the extreme corners. With chunks like (5,0) and (0,5), or with negative coordinates, the nearest and farthest chunks are not corners, so parts of the active set end up outside minBounds·32..maxBounds·32. It is also ambiguous when several chunks share the same distance.

The fix is to take the per-axis minimum and maximum with Mathf.Min and Mathf.Max while keeping ActiveChunks[0] as the seed. The resulting corner may not be an actual chunk, and that is fine. The later tilePos = minBounds * 32 and the size calculation should still hold, but the comment about chunks being 32 tiles wide needs a check. A test should use chunks like (3,0), (0,3) and (-2,1) and confirm the bounds come out as (-2,0) and (3,3).